The test helper that answers dialogs only matches a dialog by its form type, so it cannot answer a message box such as a delete confirmation. New report and generate tests need to answer those. This test, which answers a save-name input box, has to keep working under the broader helper.

Right now ProjectDB.Answer<TDialog> starts a 50 ms timer. It picks the first visible open form of type TDialog and passes it to the answer action. That works for frmKXInputBox, which this test fills with "Fuel Forms" before clicking btnOK_Click. It fails for message boxes, because their form type is not one a test can name as a generic argument. The new strip-chart test needs to confirm a Delete with Yes. So I am changing Answer to take a predicate over the form, Func<Form, bool>, and making the action optional, with OK as the default result. I am adding IsMessageBox, which matches on a type name that contains "MessageBox".

Since the generic overload goes away, every caller has to be updated. Here the call becomes Answer(f => f is frmKXInputBox, …), and the answer logic stays the same. The test should still find SS:Fuel Forms as the PTM selection after the save. Other callers of the old generic form probably exist, and I still need to check for them.